Asset bundle version lookups fail whenever the master table stores a bundle_name with uppercase letters, such as "Player105" or "Supporter7". The lookup lower-cases the requested name, so these rows are never found. Mixed-case bundle names in the master data should resolve like lowercase ones.

GetAssetBundleVersion lower-cases the incoming bundleName before looking it up. On first use it fills dictAssetBundleVersion from the asset_bundle_version list, but it keys each record by record.bundle_name exactly as stored. The existing comment pushes the burden onto the data: every bundle_name must be entered in lower case. Any row with capitals, like "Player105", is stored under a key that a lower-cased query can never match. That row then looks missing to whoever calls this, probably the download checks.

The fix is to lower-case the key when the dictionary is filled, so both sides use the same form. Requiring lowercase data is fragile, and changing every caller is no better. The record keeps its original bundle_name, so only the key changes. If two rows differ only in case, the later one now wins, which seems acceptable. A test should load mixed-case rows and check that a lookup finds them in any casing.